A popup-style window that closes when it loses focus can call Close a second time when a close started some other way (for example from code or the title bar rather than Escape) deactivates it. Any close that actually goes ahead should stop the click-away logic from closing again.

Right now OnDeactivated calls Close whenever isClosing is false. Judging from the old comment, only the Escape path (HandleEsc) sets isClosing before closing, so that case is covered. Any other close — a programmatic Close, Alt+F4, the owner shutting it — leaves the flag false. Deactivation fires during that close, and OnDeactivated calls Close again on a window that is already closing, which WPF probably treats as an invalid operation.

I'll override OnClosing and set isClosing there, but only after base.OnClosing runs and only if e.Cancel is still false. That way a handler that cancels the close leaves the window able to close on click-away. Setting the flag in OnClosing covers every close path at once, instead of patching each caller as HandleEsc does. HandleEsc can keep setting the flag; that still needs a look but is harmless. A test should close the window programmatically and check that deactivation does not trigger a second Close. It should also cancel a close and check that a later deactivation still closes the window.